The localized-string callback that sets labels and buttons on the altimeter screen casts `targetId` to `String` before each comparison with a target id. The cast is redundant clutter that hides what the code does. The comparisons should read as plain string checks, and every control should keep getting the same localized text.

The callback that receives a localized result compares `targetId` against a chain of literal ids, each with a `(String)` cast in front. The ids are `_labelAltitudeUnit`, `_labelSpeedUnits`, `_buttonZeroAltitude`, `_buttonResetAltitude`, `_buttonToggleUnits`, `_buttonToggleColors` and `_buttonSettingsCancel`. Each match calls `SetText(result)` on the matching control. I take `targetId` to be declared as a string already, so the cast does nothing but add noise. I still need to check its declared type before relying on that. If it were typed as `object`, dropping the cast would change `==` from a string comparison to a reference comparison, and that would quietly break the matching. The same cleanup is going into the engine file, where redundant `(int)` casts on `Math.Min` results are being dropped, so this is part of a small casting tidy-up across files.

I am only removing the casts. I am not changing the if/else chain to a switch or a dictionary, because that would touch behavior and layout beyond the cleanup. The comment above the chain matters here. Each literal must stay exactly the same as the id passed to `RequestCommonLocalizedString`, including the `_labelSpeedUnits` spelling with the trailing s that maps to the `_labelSpeedUnit` field. A test should check that each id still sets its control's text, with the speed-unit id as the case to watch.